The two dictated transcript sentences ("Complex tear of the medial meniscus." and "Follow up in two weeks.") are typed out by hand in the test fixture and again in the GetFiles and UpdateDocuments tests. If someone edits one copy, the tests drift apart and fail for confusing reasons. Each sentence should be defined once and shared by all these tests.

Right now the StandIn constructor writes the two sentences into Audio/Outbox/1001 under AUDIO_ID_1 and AUDIO_ID_2. Job01_GetFilesTests then compares the downloaded .txt files against its own copies of the same text. Job03_UpdateDocumentsTests has a third pair: its Transcripts helper writes them into a local outbox, and it has assertions on the Inline:Object InnerText. Nothing ties these copies together. Only the literal text matching keeps the tests honest. StandIn already holds DOCUMENT_ID and the audio IDs as public constants, so putting the transcript text there as constants too fits the existing pattern better than a private field in each test class.

Every place that writes or checks these sentences should use the shared values, so the expected text always comes from the same source as the text that was seeded. I'm leaving the behaviour under test alone. GetFiles should still return true with status "0" and copy each file verbatim, and UpdateDocuments should still place each transcript in the matching Inline:Object. Some other test may still hold a copy of the text, so I'll search the project for the literal strings.